The self-hosted service formats money and dates with whatever culture the host machine happens to run under. On a machine that is not set to Brazilian culture, validation messages show amounts such as "R$ 600.00" instead of "R$ 600,00". Boleto instructions likely suffer the same way, both in their dates and in their discount amounts. The service was written for a Brazilian server, so its output should look Brazilian wherever it is hosted. The culture should come from configuration rather than from the machine. The tests should then fix the expected Brazilian formatting, for messages and for boleto instruction text.

Today the money in messages like "O valor Garnezo deve ser menor que R$ …" is formatted with the current thread culture. Request threads in the WCF WebServiceHost take the process default, which is the machine's culture. That is why the tests expect "R$ 600.00" and "R$ 500.00": that is what an invariant or English-style host produces. The same problem probably reaches the boleto instruction strings built for a cobrança, where both a date and a discount amount appear.

I don't want to hunt down every ToString and string.Format call and pass a CultureInfo explicitly. That would touch a lot of business code and would be easy to miss in places. Instead, at startup, next to the JsonConvert.DefaultSettings setup, I set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. I build the culture from an appSettings "Culture" key. That way every thread the host spins up for a request inherits it. Setting only Thread.CurrentThread would not reach the request threads. The setting has to be present in the service config, and in the test host's config, probably as pt-BR. I still need to check how a missing key behaves, since constructing a CultureInfo from null likely throws at startup.

The tests should fix the Brazilian output. The Garnezo bounds messages move to "R$ 600,00" and "R$ 500,00". I also add a check on the generated cobrança, fetched through GetCobrancaUpdate. Its CedenteBoleto.Instrucao1 should start with "Até 31/03/" plus the year, followed by ", Desc. de R$ 100,00 - Cobrar R$ ". That covers both the dd/MM date and the comma decimal together. It matches the 100 discount already asserted on ValorDesconto.